When an item lands in the bag, nothing tells the player. A separated dress-up look that returns as its own item, for example, just appears quietly. The player should get a notice naming the item and how many were received, coloured by rank. Without it, new items go unseen until the bag is opened.

Today setItemList rebuilds m_itemList from the synced bag list and recounts the dress-up kits, but it keeps no trace of the old list. So it cannot tell what is new. I plan to hold the previous array before the rebuild. For each incoming item, I will find the entry with the same item id and compare stack count times item number. Any positive difference is queued on an item-drop-get manager, using game message 10606 with its <ITEM> and <NUM> placeholders filled in. The rank is clamped to 0–4.

Diffing at this one sync point catches every way an item can arrive, which is better than hooking each action on its own. When before is null, as on the first bag request at zone entry, I must skip notices. Otherwise the whole bag would show as got. The main mode has to init the manager, proceed it each frame and clear it on exit.

The test separates a look and confirms the release. It checks that the screen before the confirmation has no "を手に入れました", and that the final screen has the ItemDropGet label "Petal Cape x1 を手に入れました".